Code across the game logic compares object types against bare numbers, such as 32 for the unit/structure boundary and 28 for the daemon. These checks are hard to read and easy to get wrong. They should use named type values, with game behaviour left exactly as it is.

In w_AskForHelp, nearby idle allies are called into an attack. Candidates are filtered by obj.Type < 32, which probably means "is a unit, not a structure". The same literal 32 marks the unit/building split in many places: the confirmation sound, the kill counters, splash damage, spell targeting, repair, and the left-panel display. The heal logic also tests Type == 28 with only a comment explaining it. One selection check elsewhere already writes ObjectTypes.Mud for this boundary, so that constant is the obvious name to use in place of the literal. For 28, e_ObjectType_Daemon reads better, with a byte cast so the comparison type is unchanged.

This must be a pure rename. It is correct only if ObjectTypes.Mud equals 32 and the Daemon enum value equals 28, and I need to confirm both. The exclusions of types 2 and 3 and the upper bound of 50 keep their literals for now. A test should check that the selected objects and the damage results come out the same as before at boundary types 31, 32 and 50.